The command-line player always starts the game with local resources, so there is no way to run the asset-bundle download path from a script or console. Add a `--resource=` argument, for example `--resource=Internal`, that selects the resource type, with local remaining the default.

Today the entry point only understands --maintain, --force-update and --config=, and treats any other argument as the script path. It then builds a Session from the data path, the settings and Console.Out. Session hard-codes activator.Resource to EnumResourceType.Local, so a player run never starts from downloaded bundles, and the new bundle tests cannot be mirrored by hand. Session is gaining an optional resource parameter that defaults to Local, so existing callers keep their behaviour.

In Main I add a resource variable that starts at Local, plus one more StartsWith branch. It parses the value after "--resource=" with Enum.Parse, ignoring case, the same way --config= is handled. The value then goes to Session. A bad value throws from Enum.Parse, just as it does for --config=. The branch must come before the catch-all script assignment. A test probably needs to check only that Session honours the chosen type, which the bundle tests already exercise by passing Internal.